The entry points on GameServerClient for reaching the client singleton and the current player's session carry names that say nothing: kxx() and sws(). Every screen, helper and test that needs the session spells out GameServerClient.kxx().sws(), so readers can't tell what they get without looking it up. We want these two accessors to have names that say what they return, with every call site across the project using them. Behaviour must not change. The older aliases on GameServerClient (GClass163_0, method_1, Inst, GetAccount) must keep working and return the same objects as before.

Today, code that needs the signed-in player's data calls A.GameServerClient.kxx() for the client instance and then .sws() on it to get the A.GameSession. In this main-screen class, that happens in several places. Start checks whether svf() (the player character) is null and sends the player to character creation if so. The same svf() value feeds char_model.char_data. The map-return branch reads kcs().jnn for the stage map. The pub-return branch looks at kcs().jod.mercenary_opponent to pick the redirect. PrepareLeaderGuardianModel reads guardian_slots and guardians. The logic is fine. The problem is only readability, because the two opaque names sit on one of the most used paths in the client.

I'll rename kxx to GetInstance and sws to GetSession and update every caller. I won't add new descriptive wrappers next to the old names, because that leaves two spellings of the same call and the cryptic one keeps spreading. The alias block in the GameServerClient partial already has GClass163_0, method_1, Inst and GetAccount delegating to these accessors. Those aliases stay, retargeted to the new names, so their callers are untouched. method_156 calls the session accessor twice and needs the same rewrite. I'm not renaming svf, kcs, jnn, jod or kye in this pass. Widening the scope would make the change harder to check.

Other files need the same mechanical update: the deck/battle setup UI, the quest and mission helpers, the shop/VIP UI, including the kye request call reached through the instance, and the UI tests. StartCoroutine calls made through the instance need it too. The code must still compile after every rename, with no lingering kxx or sws references. The existing UI tests, such as the achievement reward flow and the popup fade test, should pass unchanged apart from the accessor names, since they already check the session-backed gold, cash and achievement state. It's worth confirming that GetInstance and Inst return the same object.